In the month view, each week's cell containers never learn how many rows of appointments the week has room for. That limit is computed on the month panel but goes nowhere. Each week should get it, both when it is created and whenever the panel resizes, so appointments fit the space the week actually has.

The parent month panel computes AppointmentsViewport from ActualHeight divided by MonthGroupCellContainersPerPage and by the MonthView's AppointmentMinHeight. The value is only stored on the panel. When a child MonthGroupPanel is initialized, it gets the deferred-rendering range and the opacity animation settings, but not the viewport. When the size changes, nothing is pushed down either. So the week rows never see the limit. The child MonthGroupPanel now has an internal AppointmentsViewport that hands the value to every IAppointmentsContainer among its CellContainers. The cell container view model implements that interface, and the child also tracks collection changes for weeks added later.

I'll do two things. First, assign the viewport in the child initialization next to the other copied settings, so new children start correct. Second, after recomputing it, call UpdateChildProperties so existing children follow resizes. Pushing from the parent fits the existing pattern better than having each child work out its own height. A zero divisor still gives infinity or NaN, as the existing comment notes, and I'm not changing that. A test should check that existing children get the new value after a resize and that children created later start with the current one.